When I type text into a symbol's property row in the main window's property grid, the grid accepts anything: a word where a number belongs, or a number outside the property's allowed range. The bad value then ends up in the diagram. The grid should refuse such entries and keep the previous value. Hex text like "0x1", which the MDRC sliders write, should still be accepted and stored as its decimal number.

Symbol properties reach the grid as JaltetroProperty objects whose Value is a string. From what I can tell, whatever the user types is probably stored as-is, with no check that it parses as a number or falls within the property's limits. I want the check on the path the grid itself uses when a row's value is set, probably the type converter or property descriptor behind these rows. Checking only in the model would let the grid display a value it never kept. Text that fails to parse, or that falls outside the property's minimum and maximum, should leave the old value in place. Valid text should be normalised, so "0x1" is stored as "1", and a negative fractional value such as "-6.5" is kept unchanged. I still need to check which existing callers rely on hex strings being stored verbatim.

The test should act the way a user does. It opens TAS5715.pfw and selects the "Master" node in form.PropertyEditor.PropertyGrid. It then walks up to the root grid item and searches down for the row by its label. Finally it calls the row's SetValue(object, out string) through reflection, because GridItem has no public setter. It should pin down four cases. "abc" on Mute leaves 0. "30" on Volume is refused and leaves 0. "0x1" on Mute becomes 1. "-6.5" on Volume is accepted.